Tests share one process, but the game code assumes Unity's fresh statics at every start. Right now only some static fields are reset between tests: Unity object references, callbacks, and the class-typed fields of the GetInstance<T> singletons. Everything else, such as lists, dictionaries, counters, flags and plain objects, keeps whatever the previous test left in it. Fields that start with a real value are also wiped to null, which breaks code that expects them set. Every test should begin with the game's statics exactly as they were before the first test ran.

ClearStatics walks every non-open-generic type in the game assembly. For each one it also visits the closed GetInstance<T> for MonoBehaviours that have a parameterless constructor, and any closed generic base types. It then sets a static field to null only when the field holds a UnityEngine.Object or a Delegate, or when it is a class-typed field on a GetInstance<> instantiation. That is a narrow allowlist. A static List or Dictionary of registered entities, an int counter or a bool "initialised" flag all survive from one test into the next. Nulling is also wrong for a field whose static initializer creates an object, because the code that reads it later assumes it is never null.

Rather than widening the rules about which types to null, I want to record what "fresh" actually looks like. I'll capture it once, at assembly load, through a [ModuleInitializer]. For every type the current walk already visits, I force the class constructor to run with RuntimeHelpers.RunClassConstructor so the initializers have really executed. Then I store each non-literal, non-readonly static field's value in a dictionary keyed by FieldInfo. ClearStatics then just writes those values back. This covers every field type with one rule instead of a growing list of special cases.

Collections need care. Restoring the stored reference to a list that started empty would hand back the same instance the previous test filled. So when a stored value is an ICollection with Count zero, I create a new instance of its runtime type with Activator.CreateInstance. Arrays are excluded because they have no parameterless constructor. Types in the UnityEngine, UnityHost, DG. and Mono. namespaces have to be skipped. Running their class constructors early, or rolling their statics back, would fight the host engine that the tests reset separately. The same filter applies to generic base types, since a base like a Unity generic singleton could belong to those namespaces.

Because running cctors eagerly and resetting far more state changes what each test sees, other tests probably need a look. Some error expectations may now be hit by code that runs during static initialization. The KBEngine event test and the error assertions in the mini-game tests are the first places I'd check. A test should pin down three things: a static collection the game fills during one test is empty again after World.Reset, a field with a non-null initializer gets that value back rather than null, and singleton instances no longer carry over.